The scanning layer still refers to the driver proxy and interface namespaces under their old Brimeto.Brasatec name. The rest of the project, such as the vision capture code, already uses Brimeto.Ssi, and the generated scanner wrapper proxies need to live under the same name. Until the scanning code follows, the project is split across two namespaces and will not build consistently. The preset resolution wrapper, the scan parameter wrapper and the related resolution wrappers should all compile against the Ssi names. The two-way preset mapping should also be usable from other classes in the same assembly, not only from its enclosing class.

Right now the preset resolution wrapper imports Brimeto.Brasatec, its DriverCommon, Interfaces.Scanner, DriverProxy.Common.Bridge and DriverProxy.Scanner.Wrapper namespaces. It also spells out Brimeto.Brasatec.Interfaces.Scanner in full in several places: the ResolutionType override, ListSupportedPresetTypes, the PresetType property and every entry of the PresetTypeMap Fill method. The vision capture code already imports Brimeto.Ssi names, so the scanner side is the part that has not moved yet. The rename therefore has to go through every scanning file together with the generated wrapper proxies, including IResolutionPresetProxy, IResolutionSpeedProxy, IResolutionSpatialProxy and IResolutionTimeBasedProxy. Otherwise the wrappers sit in one namespace and their consumers look in another.

I'm keeping the fully qualified names where they already exist and only changing the root segment. It would be tempting to shorten Brimeto.Ssi.Interfaces.Scanner.PresetType to plain PresetType, since the namespace is imported. But the qualification probably guards against a clash with a similarly named type nearby, for example one coming from the wrapper namespace. A pure rename keeps that risk out of this work. The same applies to the long Frame.MapFrame calls and the SphericalAnglesProxy construction in the other wrappers. In the scan parameter file, one Bridge.Extensions import goes away entirely rather than being renamed, so I should confirm nothing in that file still needs it.

PresetTypeMap changes from private to internal. The class is a MappingTable between the managed PresetType and PresetTypeProxy, and its summary says any preset that should reach the driver must be added there. Other code in the assembly probably needs to translate preset types without going through a preset wrapper instance. The vision side moves in the same direction: its ImagingPropertyTypeMap leaves its private nesting and is referenced through an alias. Making the map internal avoids copying the table, which would let the two copies drift apart. The TimeBasedResolution constructor also becomes protected internal. Together with the updated comment in CreateResolutionFrom, which no longer says TimeBased shares the SpatialResolution wrapper, this suggests the factory now builds time-based resolutions itself. That switch still needs a look.

The edge cases are mostly about consistency. A leftover Brasatec reference, whether in a using, a using alias or a fully qualified call, will fail to resolve once the proxies move. I will search the whole project for the old name instead of trusting file-by-file edits. The preset mapping itself keeps the same four pairs: Coarse, Standard, Fine and SuperFine. The PresetType getter and setter still round-trip through MapValueToKey and MapKeyToValue, so any preset outside those four behaves as it did before.

A test should check that each of the four managed presets maps to its PresetTypeProxy value and back. It should also check that a preset resolution reports ResolutionType.PresetAngles. Now that PresetTypeMap is internal, a test in the same assembly, or one given internals access, can exercise it directly. It would also be worth confirming that the resolution factory returns a time-based wrapper for the time-based native type.